Many client source files carry `using` directives for namespaces they never reference. These include Notes, TreeViewDomainModel, Clients.Record, Attachments, Services, Windows.Inventory, Windows.Reports and others. The leftovers create warning noise, make real dependencies between client areas harder to see, and get in the way of moving or trimming namespaces. Every file should import only what it actually uses, and the solution should build exactly as before.

In this file the imports include NORDABEX.UMS.Client.Common.ViewModels.Common.Notes, NORDABEX.UMS.Client.Common.TreeViewDomainModel, NORDABEX.UMS.Client.Common.ViewModels.Clients.Record, NORDABEX.UMS.Client.Common.ViewModels.Applications.Attachments and NORDABEX.UMS.Client.Common.Services. As far as I can tell, none of their types are referenced in the body. The Notes import is easy to misread because NORDABEX.UMS.Client.ViewModels.Common.Notes, a different namespace, stays and probably supplies whatever notes types the file uses. Before dropping each import I have to check that no type, extension method or attribute resolves through it. The risk is that removing a namespace makes a simple name resolve elsewhere, or silently drops an extension method.

The same cleanup applies across many client files. I prefer removing the imports over suppressing the warning, because only removal makes the real dependencies visible. There is no behaviour to test. The acceptance check is that the whole solution, including WPF and WinForms designer partial files, still compiles with no new errors or ambiguity warnings.